On the sub-assembly production setup form, the check that reads the SFID back from mode 0 runs for the wrong cameras. It should run only when USB is on and the model is a P7225 or P7250. Today a P7250 goes into the check even with USB off. The form also builds the paths to its splash screen bitmaps by joining strings with hard-coded backslashes. That breaks if the working directory ends with a separator, and it is fragile in general. Both should behave correctly so that production setup stays reliable for every model.

The condition in the USB branch reads as bUSB = True And model = "P7225" Or model = "P7250". In VB, And binds tighter than Or, so this evaluates as (USB and P7225) or P7250. A P7250 with USB off therefore still creates a ModeParameters, calls refresh, and goes through the SFID readback. The intent is plainly that USB be required for both models. I am grouping the two model comparisons in parentheses so that bUSB gates the whole test. The sealed camera setup form has the same precedence slip in its usbOn check and gets the same fix, so both forms agree.

I considered switching to AndAlso/OrElse. The bare fix is parentheses, though, and the operands have no side effects, so short-circuiting changes nothing here. I am keeping the existing operators to stay close to the surrounding style.

The splash loading concatenates gui.WorkingDir with strings such as "\Production\Splash\DefaultSplash_SC.bmp". If WorkingDir already ends in a backslash, this doubles the separator. It also hard-codes the separator. IO.Path.Combine with the separate segments "Production", "Splash" and the file name handles both cases. I am applying it to every branch: the CustomSplash lookup for non-P7130CUSTOM models, and the HR320, SC, 9Hz and fallback CustomSplash defaults. The customSplashScreenPath branch already holds a full path and stays as it is. A missing file still throws from Image.FromFile inside the existing Try, so error handling is unchanged.

For tests, the key case is a P7250 with USB off. It must skip the mode 0 readback. A P7225 or P7250 with USB on must still run it. For the splash, loading should succeed whether or not WorkingDir has a trailing separator. The production test harness already drives these forms with an auto-answering dialog timer. Any unexpected dialog, such as the setting error from the mode 0 check, would show up there, so that is a good place to assert the gating.